The BA toolbar button has no commands to offer today. Its view model is empty, so agents cannot pick a BA shortcut from the toolbar. The button should list the command shortcuts of every settings group's projects, while the PNR section button keeps showing only its own agency's shortcuts.

Right now PnrSectionButtonVM builds BAToolbarCommands by filtering AppSettingsVM.Instance.BaAppSettings to settings whose AgencyPCC matches the given PCC. It then flattens each matching setting's BAProjects into their CommandShortcut values. BAToolbarButtonVM is an empty class. The toolbar button needs the same flattening over all groups. Copying the query into a second class would duplicate it, so instead I let PnrSectionButtonVM take the filter itself. I give it a protected constructor that accepts a Func<BAAppSetting, bool>. The public agencyPCC constructor chains to it with the PCC comparison, so existing callers behave as before. BAToolbarButtonVM then derives from it and passes a predicate that always returns true.

The ordering of the result stays the settings order followed by the project order. A test on BAToolbarButtonVM should pin the full list across groups, which is "HOTEL", "CAR", "INS" in the fixtures. The view also has to bind a menu to BAToolbarCommands and send "#BA <shortcut>" to the terminal when an item is chosen.